The multi-value combo filter's public methods for checking items are misspelled ("Checkt" instead of "Check"), and so is the doc comment that refers to them. Callers and tests have to use the typo. The names should read correctly so the API is clear and easy to find.

The filter exposes ChecktItem(int index, CheckState state), which forwards to xcboFilterValues.set_ItemsChecks. It also exposes ChecktItemByValue(object val, CheckState state), which loops over xcboFilterValues.Items to find a matching value. The summary on AddValue says its return value is the index "ChecktItem" expects. The misspelling is in the public surface, so every caller has picked it up. I want plain renames to CheckItem and CheckItemByValue, with bodies and signatures left as they are. I won't keep the old names as obsolete forwarders, because the callers appear to be inside this project and can be updated at the same time.

The callers I need to update are the code that restores multi-value filter values from exported values and two test files that call ChecktItemByValue. I should search the whole solution for "Checkt" to catch anything else, including designer or reflection use. Behavior does not change. The existing tests, one of which checks that checking "B" twice raises only one change notification, should pass unchanged under the new names.